A WordControl created with a file path does not come up like one made with the default constructor. Also, when converting the Word file to PDF fails, a PDF left over from an earlier conversion can still be shown after the error message. The preview should only ever show the PDF from the current conversion.

The path constructor chains straight to base(sFile), so whatever the parameterless WordControl constructor sets up is skipped. That is probably InitializeComponent and the axAcroPDF1 viewer. I will chain to this() and then assign base.FilePath, so all setup stays in one place instead of being copied. I still need to check that the FilePath setter does what base(sFile) did.

In SaveToPdf, the catch block shows the error but leaves str holding the target PDF path. The caller then passes File.Exists only because an older PDF may sit at that path, and loads it. I could delete that old file before converting, but that means touching the disk. Clearing str to string.Empty in the catch is simpler, and File.Exists on an empty string is false, so nothing loads. The comment at the call site has to change to match. A test should build the control from a path and check that the viewer works. It should also force a conversion failure with a stale PDF present and check that the stale file is not loaded.